Building the inspection plan tree breaks for deep paths such as a characteristic under a sub-part. When an intermediate part is already in the tree, the new entity lands under the wrong parent. Refreshing a part that the server returns as null also goes wrong. The tree should always match the server's hierarchy.

In the ancestor walk near the end of the file, the loop moves `item` down to `parentItem` only inside the branch that creates a missing ancestor and adds it. When the ancestor already exists, `item` stays where it was, so the rest of the path hangs off the wrong node. I'm moving `item = parentItem` out of that branch so it runs for both found and created ancestors. The part that receives the final entity also gets `ChildrenFetched = true` before `AddChild`, so it isn't later treated as unfetched and fetched again. I also need to check whether those partly filled children cause trouble elsewhere.

In the refresh path, `fetchedParts.TryGetValue` can succeed and still give a null part. I'm treating that like a missing entry, so the parent gets refetched and the stale part is cleared from the cache. Tests should cover plans like Engine/Block/#Deck and Engine/#Bore/#Bore.X and check that each entity sits under the right parent.